The device manager only finds bootloaders that are attached over USB. Devices that are sitting in bootloader mode on a serial/UART port never show up, so they cannot be selected or flashed. Bootloader discovery should list both UART and USB bootloaders together.

Right now enumBootloaders returns whatever cCybeRaUSBIOPortInfo.EnumCybeRaDevices(eDeviceProtocol.BOOTLOADER) gives back. It never asks the serial side, so any bootloader reachable through a COM port is invisible to the device manager. Serial enumeration with a protocol filter already exists as cCybeRaSerialPortInfo.EnumCybeRaPorts, and I can pass it eDeviceProtocol.BOOTLOADER in the same way. I'd rather merge the two results than add a separate UART bootloader path, because callers already expect a single iSolriTorPortInfo[] from this method.

I'll collect both results into a cSolriTorPortInfoList with AddRange and return ToArray(). That keeps the signature the same, and it probably keeps callers untouched. I put the UART entries first. If either enumerator returns an empty array, the merge still works. Whether either can return null, and whether one device could show up in both lists, still needs a look. A test should check that with both a serial and a USB bootloader present, the returned array holds both.